The tutorial script still holds its character as a plain Charactar and creates it through Charactar.Add, while the clear screen and the shared prefab setup use the CharactarC character. The tutorial should use that same character type, with its portraits and fading, so that scenes behave consistently.

Today TESTSCR declares CHR as Charactar. When MainMgr.STEP is 1, it calls Charactar.Add(0f, 0f, 0f, cvcv), sets RestMes to 1 and moves STEP to 2. The clear screen script works against CharactarC, setting CHR.fadevalue. The prefab registration builds a "CharactarC" prefab with mgm01 to mgm03 portraits. So the tutorial is the odd one out. It probably relies on a prefab or class the rest of the project is moving away from.

The smallest consistent fix is to retype the field and switch the factory call to CharactarC.Add with the same arguments, leaving the step flow untouched. I assume CharactarC.Add has the same signature. Whether the old Charactar class can be removed, and whether other uses of CHR in this file (fade or sprite members) exist on CharactarC, still needs a look. A test should run the tutorial from STEP 1 and check that a CharactarC object appears under the Canvas and that STEP advances to 2.